The OperationAverageType enum carries a second set of alias names (MatchedPreference, TotalQuestions, ConfigureNumAnswerClicks and others) that duplicate existing members' values. Each metric now has two names. The enum should have one canonical name per metric so that callers and reports stay consistent.

Today OperationAverageType ends with a block of members the comment calls names the business logic uses. Each is assigned the value of an existing member. For example, MatchedPreference equals QuestionsMatchPref, TotalQuestions equals VisibleQuestionCount, and ConfigureNumNavButtonKeystrokes equals KeyStrokesToNavigateConfigurator. Because the values match, the aliases record the same data. Their only cost is confusion: two names per metric, and something like Enum.ToString or a name lookup probably resolves inconsistently for duplicate values. I could keep the aliases and mark them obsolete, but the callers are internal, so removing them outright is cleaner.

Removing the aliases means every call site has to move to the canonical members. That includes the TK metrics block, which covers product selection, unlocked, defaulted, preference, unanswered and total counts. It also includes the Standard configurator's click and keystroke averages. Other usages in files I haven't gone through still need a search, since any leftover reference breaks the build. Stored values don't change, because the numeric values are identical. A test should check that each metric is still inserted under the same numeric value as before.